Toolbar items in the PDF viewer have two problems. Setting IsVisible on an item after it has been added to the toolbar does nothing; the view keeps the visibility it had when it was added. Also, item indexes are off by one: the first item added to an empty collection reports Index 1 instead of 0. Visibility should update live, and indexes should be zero-based.

Right now the IsVisible setter on ToolbarItem only stores the flag in isVisible. The flag reaches the view once, when the collection's add path copies it with viewItem.IsVisible = toolbarItem.IsVisible. After that, toggling IsVisible has no effect on screen, which is why the constructor comment tells callers to set it before Add. I want the setter to also push the value to View when View is non-null, so a change takes effect whenever it is made. The constructor assigns IsVisible = false before this.View = view, so the null check matters there: at that point View is still null and nothing is pushed. The add path still copies the flag, so items that are never toggled behave as before.

For the index, both add paths increment index, set Count = index, and then set toolbarItem.Index = index. That makes indexes one-based. Assigning index - 1 instead leaves Count unchanged and makes the first item 0. The other add path, near line 167, has the same pattern and needs the same fix. Probably any code that looks items up by Index, such as removal or insertion, should also be checked for the old one-based assumption. Tests should check that the first added item has Index 0 and Count 1, and that toggling IsVisible after Add changes View.IsVisible.